The tool is meant to write checkAD.txt beside its own exe, but the path it builds is sometimes wrong. A location with spaces or other escaped characters, or a network share, gives a broken or mangled path. The result file should always land next to the exe, wherever it is installed.

Right now parentDir comes from running Path.GetDirectoryName straight on Assembly.GetExecutingAssembly().CodeBase, which is a "file:" URI string and not a file path. The code then adds "checkAD.txt" and cuts off the first six characters with Substring(6), hoping to strip a "file:\" prefix. That fixed cut only works for one exact prefix shape. URI escaping such as %20 for a space is never undone. A UNC location has a different prefix, so the cut probably leaves a broken path. A bad checkPath then sends the File.Exists check and the write that follows to the wrong place.

Counting characters more carefully would still leave the escaping issue. So I will parse CodeBase with new Uri(...) and take LocalPath, which unescapes the URI and gives a proper local or UNC path. After that, GetDirectoryName plus the separator and file name is enough, and no Substring is needed. A test should run the exe from a folder whose name has a space, and ideally from a share, and check that checkAD.txt appears beside the exe and not in the working folder.